In the network logging transaction handler, and in the record-transfer path of a related file, several places create a fresh VariablesQSORecord and then at once overwrite it with the result of NetworkLogging.CreateQSORecord or a QSOList.QSOlist.Find lookup. The first object is never used. This two-step pattern makes readers wonder whether the empty record matters, and it allocates an object for every incoming ADD, GET and EDIT message for no purpose. The wanted outcome is that each of these variables is assigned its real value where it is declared, with no change in behaviour.

In the transaction handler, the ADD branch, the GET branch, the delete lookup, and the EDIT branch all follow the same shape. They declare a VariablesQSORecord, initialise it with new VariablesQSORecord(), and on the next line replace it. The replacement is either NetworkLogging.CreateQSORecord(data) or QSOList.QSOlist.Find with a delegate that matches on fldPrimaryKey. The transfer code elsewhere does the same for addRecord before ADIF.FinalCheckBeforeAdding(ref addRecord). In every case nothing reads the first object before it is overwritten, so the allocation is dead. It also suggests a default record might be in play when it is not.

The fix is to merge each declaration with its real assignment. The other option would be to keep the default object as a fallback, but the code never relies on one. Find on a List returns null when no element matches, and today's code already discards the empty object, so recordToDelete and recordToModify can already be null. Collapsing the lines does not change that. Whatever null handling follows those lookups, for example for an invalid qRecordint when TryParse fails, stays as it is. I should still confirm it covers the not-found case, but that is a separate concern. For CreateQSORecord, the caller gets exactly what the method returns, both now and after the change.

The constructor of VariablesQSORecord probably has no side effects that matter, but I want to glance at it before dropping the calls. If it touched static state, removing it would change behaviour. Apart from that, nothing else has to change. The timer toggles, the counter updates, the backup flag, and the EditExistingRecord call all stay untouched.

Tests should pin down behaviour that must not move. A GET message should still append the parsed record and update MainWorker.CCounter and LastLoadedPrimaryKeyNumberIncrement. EDIT should still locate the record whose fldPrimaryKey matches. A DELETE for a key that does not exist, or one that does not parse, should behave the same way as it does now.